When a returning player logs in, the game should rebuild their state from the model the server saved for them: the same age, the same stats such as gems, and the same clan. A plain login does not request any particular age or nation. The login path seems to mistake "no nation chosen" for a real choice, so the saved model may not be used. This needs to hold even when the player's base may be under attack and the login stops at the wait notice.

In `Main`, `m_specificNation` starts as the string "None" rather than null. Its doc comment warns that checks must compare against that text. `m_specificAge` is an int and defaults to 0, so "nothing requested" means something different for each field. My guess is that some branch reached from `LoadPlayer` tests the nation for null. If so, the sentinel makes an ordinary login look like a forced start and steps around the player's saved "Model" blob. I still need to read each reader of the field to confirm this.

I could instead make every check compare against "None", as the comment asks. But a magic string invites exactly this mistake every time someone adds a new check. Making the field default to null means "no nation requested" reads the same way as an unset value. So I drop the sentinel and its comment. Then I need to search for every place that assigns or compares "None" and move each one to null, or each will quietly flip its meaning.

The test should cover a real returning-player load, driven to the end through `LoadPlayer`. The blobs carry a saved age of 4 and 1234 gems, and a PSM with no attacker. With `GlobalVars.isUnderAttack` set, the coroutine should stop at the wait notice. The test then checks that the age is 4 and the gem total is 1234, which shows the saved model was used and no fresh one was forced. It also checks that the confirm popup is active with the "popup_battle_maybe_under_attack_title" title.